When the group invite command targets an agent who is on the group's ban list, the invite cannot be accepted. The command should lift the ban first, provided Corrade has the needed group powers, so the invited agent can join. If lifting the ban does not finish in time, the command should report that failure.

In the invite command, the code already handles the case where the target is banned. It checks that Corrade holds the group power to manage bans and throws NoGroupPowerForCommand if it does not. Once that check passes, though, nothing happens to the ban. The invite goes out and the agent still cannot accept it. So after the power check I need to ask the server to unban the agent and wait for the answer before sending the invite.

RequestBanAction takes a callback, so I'll bridge it to a TaskCompletionSource<bool> and await that. This keeps the async method from blocking a thread on a wait handle. To bound the wait, I'll start a Task.Delay using millisecondsTimeout and the command's cancellation token, and have it set the result to false. Both the callback and the delay use TrySetResult, so whichever finishes second is a harmless no-op.

If the result is false, either because the server reported failure or because the wait timed out, I throw TimeoutModifyingGroupBanList. I should still check that this error value exists. This needs a using for System.Threading.Tasks. A test should cover both paths: a banned agent whose unban succeeds should get invited, and one whose unban fails or gets no reply should get that error.